In the converter that builds IfcRelAssociatesDocument, the local holding the converted RelatingDocument is named `classification`, so a comment has to explain it. Several other converters carry the same kind of misleading local names. The names should match what each variable holds so readers aren't misled.

When no cached handle exists, the IfcRelAssociatesDocument converter creates the instance and converts rel.RelatingDocument through SelectConverter.ToIFCAnyHandle. It stores the result in a local called `classification`, probably carried over from the classification association code. It then sets "RelatingDocument" only if the handle is not null or empty. A two-line comment exists only to say that the name is wrong. Renaming the local to `document` is better than keeping the comment, because the comment then has nothing to explain and can go. The null check, the attribute name, SetRelAssociates and the cache registration stay exactly as they are.

This is purely a rename, so behaviour cannot change. The same cleanup applies to the connection geometry converter (`curve` holding surfaces and locations), the loop handles named `oeHnd`, and the profile converters that use `filletHandle`. Those other files may need their own look. No new test is needed, but the existing export tests should still produce identical output.